Two conversions currently produce wrong Java. The single-argument path test (probably C#'s rooted-path check) is translated into a comparison on the path's parent. That tests something else: it is inverted for the plain case, and a relative path like "a/b" also has a parent. The negated form inherits the same mistake. Separately, with the java.util.Date option on, Convert.ToDateTime of a string becomes a cast of a String to Date, which does not compile. Both should yield Java that compiles and means the same thing as the C#.

For a single-argument call, the current code rewrites the call in place. Without a leading '!' it emits "java.nio.file.Paths.get(args).getParent() == null". With a '!' it emits "!= null" and then deletes the '!' by searching backward from index - 1. The comment and the replacement strings agree with each other, but the strings are wrong. Whether a path has a parent says nothing about whether it is rooted. "/" has no parent yet is rooted, and "a/b" has a parent yet is relative. The plain form currently reads as "has no parent", which is closer to the opposite of the C# meaning. The direct Java equivalent is asking for the root: getRoot() != null for the plain case and getRoot() == null for the negated case. I also fix the comment so it says the negation folds into "== null".

I keep the current structure: the argument-count check, the backward search for the '!', and its removal. Only the emitted expressions change. The index arithmetic for the '!' still holds, because the text before index is untouched whatever string is substituted after it.

For Convert.ToDateTime with a string argument, the LocalDateTime option is checked first and renames the call to LocalDateTime.parse, keeping the argument list. When only ConvertDateTimeToDate is set, the code emits "(java.util.Date)" + arg, which is an invalid cast from String. I want an expression that fits inline and needs no extra imports or try/catch. SimpleDateFormat would need a pattern and throws a checked ParseException, which would break code in most contexts. So I emit "new java.util.Date(java.util.Date.parse(arg))". Date.parse is deprecated, but it returns a long and throws no checked exception. The non-string branches that emit casts stay as they are, and I adjust the comment to mention the Date path.

Tests should pin down four things. The plain rooted check becomes getRoot() != null. The '!'-prefixed form becomes getRoot() == null with the '!' gone. Multi-argument calls are left alone. Convert.ToDateTime("...") with only the Date option yields the new-Date/parse form, and with both options the LocalDateTime.parse rename still wins.